In the 8084W demo's mode-setting handler, the value read from the range combo and applied to all eight channels is held in a local named only `tmp`. That hides the fact that it is the function mode ID. We want a descriptive name so the handler reads clearly, with no change in behaviour.

The handler casts `cboRange.SelectedIndex` to Int16 and keeps it in `tmp`. It then loops `i` from 0 to 7, calling `pac8084W.SetChannelMode(slotIndex, i, tmp)` and then `ClrCnt` for each channel. The comment above already explains that the combo index is the mode ID that btnRead_Click switches on. The variable name, though, says nothing about that. Someone reading the SetChannelMode call has to look back up to learn what `tmp` holds. I'll rename it to `funModeID` so the argument explains itself at the call site. The matching cleanup in the 8093W demo, which renames `b` to `slot`, follows the same idea.

This is a rename only. The cast, the loop bounds, the call order and the counter clearing all stay the same. No other code refers to this local, so nothing else needs updating. I don't need a new test. Setting a mode and reading it back should give the same behaviour as it does now.